The guide-loading code in the customize tools form still points at a grid under an unclear name that no longer matches the grid the form declares and that the save code reads from. The form should load, clear and save guide values through one and the same grid, so the project builds and loaded rows are the rows that get saved.

In LoadGuideData, the form calls NewRecord on TcO9PijBWEX along with DetailsGrid, SecondaryGrid and TertiaryGrid. In the -1 branch of the switch, it fills TcO9PijBWEX through XtrGridTools.ShowGridData with a table from Functions.GetTable. The grid is now declared as XtrrGrTablesSystemWord, which was CommandsGrid before. The saving code also iterates rows and reads cells from XtrrGrTablesSystemWord, where it used ValuesGrid before. So this file is the odd one out. It probably fails to compile. Even if something else still resolves TcO9PijBWEX, the load would fill a different grid from the one the save reads.

I could add a forwarding property under the old name, but that keeps two names for one control. Pointing both uses here at the declared field is simpler and matches the other files. The 0 branch and the three other grids stay as they are. I still need to search the project for any remaining TcO9PijBWEX, CommandsGrid or ValuesGrid references, including designer wiring and event hookups.

A test should load a guide whose type takes the -1 path and check that the declared grid holds the queried rows. It should then save and confirm that those same rows are iterated and written, without editing the grid in between.